Across the asset detail components, edit permission compares the node's ObjectRight against the bare literal 3. Nobody reading the code can tell which access level that number means. The check should be written in terms of the named "full control" object-right level, and the editing behaviour should stay exactly the same everywhere.

In Asset_10_Chattel, CheckRights sets Right_Editable when the user has AssetChattelDetailEdit and NodeDetailInfo?.ObjectRight is null or equal to 3. The render method repeats that same object-right test before showing the Edit button. The comments even say the two conditions "must be kept in step". The literal 3 is the only thing saying what level is required. I want to compare against ObjectRightOpts.FullControl instead. The same literal turns up in the managed, unmanaged, PC/server, mobile, localization and organisation components. Changing only one file would leave the meaning split, so I'll update them all together.

I'm keeping the comparison shape as it is, including the null branch and the mixed ?. versus plain access. That way nobody can argue about behaviour. I assume FullControl is the enum member whose value is 3, but that needs checking, along with how ObjectRight is typed so the comparison still compiles. Files that don't already import DRARIRA.AssetDesk.API.Core.Enums need the using directive, as the localization component does. A test should pin down that null and FullControl allow editing and that every other level does not.